Several list panels, including the building-upgrade resource requirement list, each hide leftover rows from an earlier, longer opening with their own open-ended probing loop. The same cleanup should work one consistent way everywhere, so stale rows never show and the code is easier to follow.

Today the requirement list reuses slots keyed by index string, from "0" to need_res.Count. Slot 0 gets null data, and the later slots show need_res. After binding, an unbounded for loop starts at need_res.Count + 1, fetches NeedResourceItem by key and deactivates it until GetElement returns null. This only works if keys are contiguous, because any gap stops the sweep early. The same loop is repeated in the refine, transport-log, hero and colosseum panels.

I plan to call container_scroll_view.HideAll() once before the binding loop and drop the trailing sweep. The same pattern goes into the other panels so they all behave alike. The risk is that every slot now starts hidden. I still need to check that the reuse and creation paths in this loop, probably through BindData, set the slot active again. If they don't, the whole list would disappear. Reposition(true, true) still runs after binding. A test should open the panel with a long requirement list, then with a shorter one, and confirm that exactly need_res.Count + 1 slots are visible and laid out.